The main window's option controls and several fields have names that do not match what they do, which makes the mode-switching logic hard to follow. The combo that picks the operation mode is named after dates. The label and text box for a mail server's host are named like a second password field and an "extra" box. The folder-language combo is called an action combo, the file-name pattern controls are called a source combo, and a "dry run" checkbox is not a dry run. I want every name to say what the control holds, with no change in behaviour.

OnOperationModeChanged reads the selected operation from dateCombo.SelectedIndex into operationMode. It then shows, hides, enables and relabels controls for each mode. Many of the names it touches do not fit their use. passwordLabel2 gets resource text 17465 in modes 31 and 32 and 17492 in the later server branch, and it sits next to extraTextBox. In mode 36 the connect code validates extraTextBox and assigns host = extraTextBox.Text, so that pair is the server label and server box. actionCombo is enabled only when LocalizedFolderNamesCheckBox is checked, so it chooses the folder-name language. SourceComboBox and filterLabel2 are the file-name pattern selector and its label. statusText2 holds either resource 5723 or 5633 depending on where the output goes. dryRunCheck is shown only in operation mode 0 and probably controls one PST per folder, not a dry run.

The cause is only naming. Control and field names do not match the options' current roles, so every reader has to work out from context what, for example, gmailCheckBox does. It is hidden for modes 29 to 32 and shown for the other IMAP modes, and I read it as the switch between plain IMAP and Gmail handling. The renames I plan are operationModeCombo, serverLabel, serverTextBox, plainImapCheckBox, folderLanguageCombo, FileNamePatternComboBox, fileNamePatternLabel, pstPerFolderCheck and destinationKind. For fields declared elsewhere in MainWindow the same idea gives folderLanguage for currentStep, SelectedFileNamePattern for SelectedSourceIndex, imapScratchFolder for lastError and runStartTime for outputFolder2. I want to check each of these against every use before I commit to the name.

The code itself suggests another path. The handler repeats the same block several times: show SingleFolderCheckBox and LocalizedFolderNamesCheckBox, then enable the language combo according to the checkbox. That block could become a helper, and the many operationMode comparisons could become a table. I am leaving that for later on purpose. This change should be a pure rename so it can be reviewed just by checking that each old identifier maps to exactly one new one. Changing structure at the same time would mix real behaviour risk into a change that should carry none.

The rename has to be complete. The designer file declares and constructs these controls, and the partial class declares the fields. The connect and start code disables serverTextBox and portTextBox while the worker runs. Every one of these places has to switch together or the build breaks. Some risks would not break the build. Event handler wiring in the designer may use method names built from the old control names. Localized .resx entries are keyed by control name, so those keys need a look so that positions and text are not lost. Any reflection or string-based lookup of a control by name would also fail quietly, so I will search for the old names as string literals too.

The edge cases that matter are the ones where the old names were most misleading. Mode 36 must still read the host and port from the same boxes. Modes 31 and 32 must still show the server label with text 17465 and keep the port box hidden. Mode 0 must still show the per-folder PST checkbox and hide the file-name pattern controls. Modes 5, 12, 23, 25 and 26 must still disable the pattern combo.

A test should fix the visible and enabled state of every affected control for each operationMode index. Comparing that before and after the rename would show no difference. It should also check that in mode 36 the host used for the connection comes from the server text box.